The customer metric sync orchestration fails with a null reference when it resumes from a previous successful run that has no progress recorded. A run whose earlier success lacks progress data should start cleanly, with no filter for customer IDs not found in Salesforce.

When the handler builds its input from the last successful run, it already treats `lastSuccessful.Progress` as possibly null on the line that sets `CheckOnOrAfter`, falling back to `lastSuccessful.Input?.CheckOnOrAfter`. The very next statement then reads `lastSuccessful.Progress.HasCustomerIdsNotFoundInSalesforce` without a null check. So whenever `Progress` is null, the handler throws a NullReferenceException, even though the line above was written to cope with that case. The catch block nearby only handles `ObjectNotFoundException`, so this exception would not be caught there.

The fix is to access the flag through the null-conditional operator and compare it to `true`. A missing `Progress` then counts the same as a false flag, and `CheckForCustomerIdsNotFoundInSalesforceIn` is set to null. That matches the comment's intent: filter only if the flag is set. I don't need to fall back to `Input` here, because the flag is a progress result, not an input.

A test should pin down three cases. First, a last successful run with null `Progress` gives a null filter and no exception. Second, a progress with the flag true gives `lastSuccessful.Id`. Third, a progress with the flag false gives null.